In the save flow, the flag that records whether a save file already exists is a single letter, `e`. That makes the branch to the overwrite confirmation hard to follow. It should carry a descriptive name, with no change in behaviour, to match the naming cleanup going on elsewhere in the project.

Right now the save path declares a local bool `e` and starts it at false. If `mStorageDevice` is non-null and connected, it opens the container named by `CONTAINER_NAME`, combines its path with `FILE_NAME`, and sets `e` from `File.Exists`. Any exception is swallowed, so `e` stays false and the code goes on to write. If `e` is true, the state moves to `State.S_ShowMsgBox_Override`. The logic is fine. The name just tells a reader nothing, and `e` also looks like the usual name for an exception variable, which is misleading right beside a catch block.

I will rename it to `exists` at its declaration, its assignment and the condition, and change nothing else. The scope is a single method, so nothing outside needs updating. This matches the other renames in the same batch (`akamusu` to `link`, `lineSting` to `lineString`, `mCursolTex` to `mCursorTex`). A test only needs to confirm that an existing file still leads to the override message box, and that a missing file or a disconnected device still goes straight to writing.